When saving an organisation in the maintenance form fails at the database, for example because the name is longer than the table column allows, the user needs to be told that the save did not succeed, and the form must stay open with the input intact. Today that failure path has no test pinning it down.

The test opens FrmALNOTECOrganisatieMaint and waits until tbOrgNaam shows "Zuid BV". It then renames the organisation to "Zuid Holding", clicks knZendatixBewaar and expects the form to close. Nothing covers a save that the database rejects. A new shared helper, BewarenNietGelukt, gives that message the way the generated datalayers do: a Zendatix employee sees "Onjuiste SQL: " plus the statement, and anyone else sees a warning that contains "bewaren niet gelukt". The organisation save probably needs to report its failure through that same helper and not close the form afterwards. I still have to check that path in the form.

In the existing test I first put a 101-character name in the box, which I assume exceeds the column, and click save. I wait for a message that matches either variant, because the test should not depend on the employee flag. Then I assert that frmMaint is not disposed. After that the valid rename still has to save and close the form, which shows the form is still usable after the error.